The dialog helpers that pick or create a feature class use short, unclear names. The out parameter that carries the chosen path is called `lj`, and the local that holds a file extension is called `tm`. Anyone reading or calling `SelectTableOrFC` and `ChooseFCSaveLocation` has to guess what these hold, and the XML docs repeat the same opaque names. I want the names to say what the values are: a path and an extension. Behaviour must not change, so existing save, select and create flows keep working exactly as they do now.

Today `SelectTableOrFC` opens a GxDialog and writes the `FullName` of the first selected object to its out parameter `lj`, returning true. If nothing is chosen it sets `lj` to an empty string and returns false. `ChooseFCSaveLocation` sets `lj` to null up front. After a successful `DoModalSave`, it takes the extension of `FinalLocation.FullName` into a local `tm`. If that extension, lower-cased, is ".gdb" or ".mdb", it joins the location and the dialog's `Name`. Otherwise, for a feature class it appends ".shp" and for a table ".dbf", unless the name already ends that way. The method that creates the record feature class passes an inline `out string lj` to `ChooseFCSaveLocation`, hands it to `GeoWorkBLL.CreatFeatureClass`, and stores it in `Params.featurePath`.

Nothing here is broken. The issue is that `lj` and `tm` tell a reader nothing, and the `<param name="lj">` docs carry that into IntelliSense for callers. I will rename the out parameter to `path` in both public methods and in their docs, the inline out variable in the creating method to `path`, and `tm` to `extension`. In the BLL code that builds a full path from a dataset's workspace, the same check keeps the extension in a variable called `pathName`, which is actively misleading. It gets `extension` too, so both places read alike.

I am keeping this a pure rename rather than merging the two extension checks into a shared helper, even though the code invites it. The two sites differ: one works on a dialog's `FinalLocation` and type string, the other on `dataset.Workspace.PathName`. Folding them together would change structure while the goal is only readability. The comparisons stay exactly as they are, still lower-casing, so "X.GDB" still counts as a geodatabase, as the existing comment says. Every branch and every suffix stays the same.

Edge cases are mostly about names rather than logic. Renaming a public method's parameter only matters to callers that pass it by name, such as `lj: x` or `lj: out x`. I still need to search the project for named-argument uses of `SelectTableOrFC` and `ChooseFCSaveLocation` before I call this source-compatible. The new local `path` must not clash with another `path` already in scope in the creating method; I will check that method body. The file calls `System.IO.Path.GetExtension` fully qualified. Since C# is case-sensitive, a lowercase `path` local does not shadow the `Path` type anyway.

Nothing else has to move with this file apart from the matching renames. In the related files those are `pFLayer1` to `featureLayer` when loading a layer, and `s` to `state` in `Search`. Some inline literals also become named values such as `WorkspaceViewModel.SearchPageSize`, `MapDataLoader.RecordPageSize` and `MapLoadPolicy.MaxFeatureVertices`, and those values need to match the old 10, 100 and 20000. The `TransProjectHelper2` references now point at `TransProjectHelper`, which I should confirm exposes the same methods.

A test should pin down that behaviour is unchanged. For a save location ending in ".gdb" or ".GDB", the returned path is the location plus `\` plus the name. For a folder with type "要素类", ".shp" is appended only when missing, and for "表", ".dbf" is appended only when missing. A cancelled dialog leaves the path null and returns false. `SelectTableOrFC` still yields "" and false when nothing is picked. After creating the record class, `Params.featurePath` equals the chosen path.